The sound manager's code is spread over several files that refer to the same things by different names. The BGM, ambient and effect audio sources, the BGM fade coroutine, the ambient switch coroutine and the clip-name matching helper each go by two or three names, and some properties are declared in more than one place. As a result the class does not build. I want one consistent set of names for these shared pieces, with every duplicate declaration gone. The runtime behaviour of playing, fading, muting and volume control must stay exactly as it is now.

In this file, the BGM play path works out `bgmActive` by checking whether the clip name contains "loop" or "Loop" as a space-separated word. It takes `bgmKey` from the part of the name before '#'. It returns early if `_bgm` is already playing that same clip. Otherwise it decides the fade-out and fade-in flags, stops any running `bgmRoutine`, and starts `FadeBgmRoutine`. The ambient path does the same with `AmbientFadeRoutine`. The mute and volume properties go through `_bgm`, `_amb` and `_snd`. The neighbouring files reach the very same sources as `bgmSource`, `ambSource` and `sndSource`. They start the fades under yet other names, such as `CreateFadeRoutine`, `CreateBgmSwitchRoutine` and `SwitchAmbientRoutine`. They call name helpers like `NameMatches` and `PrefixBefore`. Since these all belong to one class, the mismatches stop it from compiling.

The fix is to pick one name per concept and use it everywhere. For the sources, `bgmSource`/`ambSource`/`sndSource` are already the names most of the other files use, so I standardise on those rather than on the underscored forms. The BGM fade becomes `_fadeBgmRoutine` and the ambient switch becomes `setNextaAat`. The clip-name check becomes `UnityExtensions.ContainsAnyToken`, next to the existing `SubstringBefore`. What `setNextaAat` is meant to say is unclear, but it is the name the other files now share, so consistency wins. I could instead add forwarding aliases for each old name. That would keep the duplication that caused the breakage, so I won't.

This file changes only by renaming. Every condition stays as it is. `bgmActive` and `bgmKey` are still updated before the same-clip early return. `fadeIn` still also fires from silence when `bgmActive` is set. Blocking still skips both fades. `stopBgm` still passes `play_now` and `playBgmInOtherScene` straight through as the two fade flags. The ambient volume setter still writes to the source only when `ambRoutine` is null. `SndVolume` still writes to both the stored value and the source.

Elsewhere, the duplicate members have to go so each property or method is declared once. That covers `AmbVolume`, `BgmMute`, `SndMute` and `SndVolume` in one file, and `SetBgmVolume`, `PlayBgmGroup`, `AmbMute` and `BgmVolume2` in others. The one-shot delay coroutine gets a single name, and the other clip-play calls go to `PlayBgmClip`. Removing `InitializeSound` needs a check that its singleton registration and volume baselines still happen somewhere. I also need to confirm that `ContainsAnyToken` behaves like the old `ContainsAnyWord` for space-separated tokens.

A test should first confirm the class builds. After that, playing a clip whose name contains "loop" should set `bgmActive`. Replaying the clip that is already playing should return early but still update `bgmKey`. Setting the ambient volume while `ambRoutine` is running should leave the source volume alone. Muting effects should mute every source in `AmbientSources`.